The recharge update screen's timer-driven auto-correction misses rows. Each run only looks at rows that arrived since the previous run, so a recharge that arrives as InProcess and turns Timeout later is never settled by the unattended scans. The scans should cover all of today's rows, so such late timeouts are still resolved. Separately, "Search In Inbox" works the first time, but a second search from the inbox while the main window's search tab is already open leaves the old results listed. The list should always match the selected record.

Today `TimerRechargeInfo_Tick` counts ticks up to `AutoCorrectBalTimer`. It then sets `MinTime = Now`, runs `AutoCorrect2`, `AutoCorrect3` and `AutoCorrect4` for the channel over the window `FTime` to `MinTime`, and afterwards moves `FTime` up to `MinTime`. Each run therefore only sees rows whose time falls after the previous run. A row can come in as InProcess with no SimBalance and be left alone by the scans, which is right at that moment. When the same row becomes Timeout a minute later, its time already lies before `FTime`, so no later run ever reaches it.

Two other fixes are possible: keep a sliding window that starts a little before the last run, or track when a row's status changed. Both are fragile, because a fixed overlap can still be too short and the table may have no status-change time to key on. I will set `FTime = Today` at the start of every run and drop the later assignment from `MinTime`. That makes each scan cover the whole day, which matches how the screen's data is organised. The cost is rescanning rows that are already settled. I expect Success and Failed rows to be skipped by the scans, but I still need to confirm in the AutoCorrect routines that re-examining a day's rows never flips a decided row. Rows the drop cannot explain, like the pair in the 97241 group, will be re-evaluated and logged as not decided on every run. That is acceptable noise.

There is an edge case I am not fixing here: a row from just before midnight that times out after midnight falls outside `Today`. InProcess rows must also not stop a scan of their neighbours. The test should show that with the two listener-style rows sitting between Success rows. If it fails, the filtering in the AutoCorrect routines needs a look.

For the search, `frmMain.TabControl1_SelectedIndexChanged` runs `SearchInbox` only when the tab selection changes. On the second search from the inbox, the Srch tab is already selected, so only the text boxes change and nothing reloads. I will attach the same handler to `txtSrchMob.TextChanged` and `txtSrchAmnt.TextChanged`. Its guard still requires the Srch tab and a non-empty mobile. Typing in those boxes will now search on every keystroke. Setting the mobile and then the amount may also search once with a stale amount before the final search. Both seem tolerable.

The timer test needs reshaping. It should insert two rows as InProcess without SimBalance and run a scan, checking they stay InProcess while the other groups settle. Then it marks them Timeout, runs another scan, and expects them to be settled as Success 480 and Success 450. The first run's log should be captured separately, because the second run appends its own output. The old setup that seeded `FTime` and the check that `FTime` advanced no longer fit, and neither does the group of rows expected to stay untouched for being older than the span. I am keeping the two-tick counting so that `GetAutoCorrectBalTimer` gating is still exercised.

The search test should insert matching `Received` rows for 97081 and 97082, and the fixture must delete that range on setup. After the first search, `lsvSrch` should list only 97082. After checking 97081 and searching again with the tab still open, it should list only 97081.